The weapon classes built on Weapon2 don't compile because they override members that Weapon2 and its base classes never declare, like Start, Update, the flame toggles and GetClosestMonster. Weapon2 should declare these so subclasses can override them and callers can use them polymorphically.

Weapon2 extends InventoryItem and today declares only an empty Init override and DealMeleeDamageToMonster. Its subclasses probably mark Unity callbacks (Start, Update, LateUpdate, OnEnable, OnDisable) and weapon hooks (EquipInit, UnequipInit, CreateSmoke, SetSSH, ActivateFlame, DeactivateFlame, PlayThrowingSound, PlayReturnSpeech, GetClosestMonster, GetClosestBossBody) as override, which fails with no matching virtual. Stripping override from each subclass would compile, but code holding a Weapon2 reference could no longer dispatch to them. So I'll add empty virtuals on Weapon2, as I'm doing for InventoryItem, Creature and Boss. Which subclasses rely on these still needs a look.

The two lookups return null by default, so callers must handle null when a subclass doesn't override them. Public virtual Update, LateUpdate and OnEnable mean Unity now calls the empty bodies on every Weapon2 instance whose class does not override them. A subclass that declares one of these without override would hide it and get a warning. A test should confirm the project compiles and that a call through a Weapon2 reference reaches the subclass override.